Each Art-Net converter can be given a unicast target address, but if that address cannot be reached from the network card the converter sends on, nothing tells the user. The data just goes nowhere. The converter's subnet warning should report when the unicast IPv4 target lies outside the subnet of the card actually used for sending. That card is the converter's own card if it has one, otherwise the engine's default card.

Right now `SubnetWarning` always returns an empty string, so the UI that probably binds to it never shows anything. The converter already knows which card it sends on. If `UseCustomNetworkInterface` is set it uses its own `PhysicalAddress`; otherwise the engine's `DefaultPhysicalAddress`, which I reach through `LSEngine.Instance?.ArtNetEngine` and which may be null. I'll look the card up by MAC in `NetworkInterface.GetAllNetworkInterfaces()`, take its first IPv4 unicast address, and compare the target against the card's address bit by bit up to `PrefixLength`. If any bit differs, the warning names the target, the card name and the card's address/prefix.

I'm computing this in the getter rather than caching it, because interface addresses can change at runtime. The cost is an interface enumeration on every read that gets past the first checks. Several cases return empty instead of warning: no MAC, a null `IPUnicast`, a non-IPv4 target, `IPAddress.Any`, a card that isn't found, or a card with no IPv4 address. In all of these there is nothing meaningful to compare. Taking only the first IPv4 address is a limit on cards with several addresses.

Nothing in the getter raises a change notification, so setters for `IPUnicast`, `PhysicalAddress` and `UseCustomNetworkInterface` probably need to notify `SubnetWarning`. That still needs a look. Tests should cover a target inside and outside a /24, a non-byte-aligned prefix such as /20, and the empty-return cases.